The closing time in a cash movement's text description is wrong. Both the full description and the plain text form say "encerrado às …h", but they show the closing date there instead of the closing hour, and the two forms don't even show the same thing.

Separately, when a movement is synced in the background, an error during that sync is not caught, so one failed sync can take the whole application down. It should be logged instead. Sales already need the same behaviour.

In DescricaoCompleta, slot {3} of the "encerrado às {3}h" message is filled with DataFechamento. ToString fills the same slot with DataFechamento.Value.ToShortDateString(), or an empty string when there is no value. So the sentence reads as a time but prints a date, and the two methods disagree.

The fix is to pass HoraFechamento in both methods. That matches how slot {2} already uses HoraAbertura, and it makes the two texts identical. For a movement that is still open, HoraFechamento is probably unset, and string.Format renders a null as empty. That is close to what ToString did before for a missing date. A test should build a movement with a known closing hour and check that it appears in both strings.

Sincronizar(true) starts a foreground Thread that calls Repositorio.MovimentoRepositorio.Sincronizar(this) with nothing around it. An exception escaping a thread in .NET ends the process, and the caller has already returned, so nobody could handle it anyway. I'll wrap the call in try/catch and write the exception to AppInfo.Log.Error, and the doc comment will say that such a failure is only logged.

I'm not adding a callback or any way to report the result back. The method is deliberately fire-and-forget, and the synchronous path, novaThread false, still propagates errors to whoever wants them. Venda.Sincronizar gets the same wrapper so both models behave alike. A test should make the repository throw and check that the error is logged and the process survives.